The segment interpolation routine in VectorMath2 (the one that blends two segments of a dense2D matrix by a double factor) has nowhere to keep the dynamic call sites it needs. Those operations then cannot be bound once per element type and reused on later calls. I want that storage alongside the routine's other cached sites, so interpolation works for every supported element type and avoids repeated binding cost.

The generic nested cache in VectorMath2 already holds sites such as SetSegment1, which stores a dynamic value into a dense2D<T0>.segment_type at a uint index. The interpolation needs more steps than that. It takes a difference of two dynamic values, converts the result back to T0, scales by a double, adds a T0 to a dynamic value, and writes into the segment. I'll add one static field per step, typed exactly to each delegate signature. That gives two object-to-T0 conversions, an object-by-object and an object-by-T0 binary site, a T0-plus-object sum, the double scaling, and an Action store.

Keeping them in the generic class gives each T0 its own sites, which matters because the binding depends on the element type. Scattering them into the routine or sharing one untyped cache would not do that. The store site names its segment type through devDept.Meshing, while SetSegment1 uses dd.Meshing, so I need to confirm both resolve to the same dense2D<T0>. The routine must create each site lazily before use. A test should interpolate with a double factor at 0, 1 and a midpoint for more than one element type, and call it repeatedly to exercise reuse.